The time distribution heat map of a source in the statistics analysis loses data at the end of the span. When the span is not a whole number of TimeRange slots, the trailing partial slot gets no column. The last window also stops one sample short of the end of the series. The map should cover the whole span, including a last partial slot, and should read every sample so the percentages reflect the real levels.

Right now dimCol is the integer division of the span's ticks by TimeRange ticks, so any remainder gets no column. When ixStartSanze + nPeriodsRange reaches past the series, ixEnd is clamped to Count − 1. That drops the final sample whenever the window reaches the end. Both look like off-by-one truncations. With 5 s slots over 12 s, the 2 s tail holding 60 and 70 vanishes. With 2 s slots, the last column sees only one of its two samples.

I'll compute dimCol with Math.Ceiling over a double division, so a partial tail slot gets a column. I'll clamp ixEnd to Count instead of Count − 1, which treats it as an exclusive end like the in-range case. I still need to check that the code that slices samples between ixStart and ixEnd treats the end as exclusive. When the span divides exactly, Ceiling gives the same count as before. Reading samples slot by slot from the first sample only makes sense if the series holds just the source's data. So the caller that builds the time profile should probably filter the time history to the source's intervals before calling the engine. The existing engine test comment about stopping one sample short must be updated. Tests should check a partial last slot (for example a 2/3 then 1/3 split, or 100/20/0) and that a last full slot reads both of its samples.